After a restore via Tools > Backup / Restore into an empty program, the Seasons button and Seasons menu item on the main window stay disabled, though the restored data has teams and seasons. They should become usable at once. UI test hangs need readable diagnostics.

In frmMain's refresh logic, the branch for "we have teams and seasons" resets cmdSeasons.ForeColor. It never sets Enabled back to true. So when the program starts empty, both controls start disabled, and a restore brings in data, the button and SeasonsToolStripMenuItem stay off. I'll enable both in that branch. That seems more direct than re-enabling them from the restore path, because the same refresh probably runs after any data change. A test should start from the clean database, restore a backup with a team and season, and check that both controls are enabled. It should also check that clicking Seasons opens frmAddSeason with the team shown and no error dialog.

In the UiTest harness, a stuck modal dialog currently just waits evDone for three minutes and throws a bare "UI steps did not finish". I'll cut the wait to one minute. I'll also put the collected lstDialogs and the names of the Application.OpenForms into the message, marking modal forms. A hang then shows which dialog blocked it.